With filming mode on (DevFilm), the camera snaps to the first player colonist on the map, not to the colonist who is actually drinking or using a chemical. In a colony with more than one colonist, the footage shows the wrong person. Separately, the developer "use a chemical" command should log its "nobody, or no … on the map" message when there is no colonist, instead of failing. Both matter for filming and for dev testing.

Once a colonist reaches the stack, within 1.6 of its flat distance, the use sets Began and, if DevFilm is on, calls DevCamera() with no arguments. DevCamera then looks up the first spawned Human in the player faction and frames the camera on that colonist. The colonist doing the use is never passed in, so in any colony with more than one colonist the camera can land on someone else. DevUse has a second problem: when there is no player colonist, the item query still runs with `?.` on the map and sorts by distance to `who.PositionWorld`. If there are items, that dereferences a null colonist before the null check on the next line can log and return.

My plan is to add a DevCamera overload that takes the Human and falls back to the first colonist when it is given null. The parameterless DevCamera stays and forwards null, so any other callers, probably a dev command, keep working. The use path passes `who`. In DevUse I want the stack lookup to be skipped entirely when `who` is null, so the existing combined check logs the message. I don't want to move the check around.

I'll add two tests. The first builds a colony with a spirit stack and no colonist, and asserts the log contains "chemicals: nobody, or no spirit on the map". The second has two colonists with DevFilm on: the second one is ordered to drink, and the log must name only that colonist in a "camera on" line. I still need to check where that camera log line is written. DevFilm should be reset in a finally block so later tests aren't affected.